The font test builds its own TextInputScreen with a TMP_Text title and a made-up "GameSans" font and font asset, so it never checks the game's real UI. The test should run against the screen and font the loaded world already provides. That way it shows the mod reaches real game objects, not test-made ones.

Today GameFontReachesImguiAndDefaultTextsInThreePasses makes a legacy Font, a TMP_FontAsset that points back to it through sourceFontFile, and a TextInputScreen GameObject with a "Title" child carrying TMP_Text. It does all this before _h.Host.LoadSave(). So the test checks a setup it built itself. Other suites seem to be removing similar hand-made objects, such as Oscar's shop, the dead drop and the door, probably because the loaded world now supplies them. I'll do the same here: call LoadSave first, then find the screen with Object.FindObjectOfType<TextInputScreen>(true). I pass true so an inactive screen is still found.

From that screen I take GetComponentInChildren<TMP_Text>(true).font as the game font and its sourceFontFile as the legacy font. That keeps the pairing the old test built by hand. The rest of the test stays the same and still compares against LiberationSans, Bangers and the null case. One risk needs a look: the test now assumes the loaded screen has a TMP_Text child with a font whose sourceFontFile is set. If not, the test would throw before its IMGUI assertions or those assertions would fail, for reasons that have nothing to do with the mod.